Opening the album's goods (trade) page before the officers' page has ever been opened fails: without a cached officer reply, the trade window never appears. Users should be able to browse goods and open a good's details in any order, so this has to work.

Today OpenTrade initialises the trade goods and then always calls MgrGVPlayer.CHART.SetSeaMapStack with albumOfficer.SEAMAP_STACK_STACK. That assumes the officer reply was received earlier, and the doc comment even states the dependency. When the goods page is opened first, albumOfficer is null and that dereference throws, so InitBonus and the window creation never run. The sea-map stack only feeds chart lookups such as IsOpenChart. I also give S_INFO_CHART's m_nSeaMapStack an empty array as its default, so skipping the call leaves no chart open rather than leaving a null that IsOpenChart would throw on.

So I guard only that call with a null check and let the rest of OpenTrade run as before. I don't bail out the whole window when officers are missing, because goods and details don't need them. I also reword the summary so it no longer claims a hard dependency. A test should clear the ALBUM_OFFICER reply, open the goods page, check that a good such as Wool is listed, open its details showing the producing port, and confirm the error count does not change.